The Timeline scrolling code carries casts that do nothing. HorizontalSmallChange is cast to int when it is assigned to an int, and the result of GetSynchronizingDate is cast with "as DateTime?" when it is assigned to a DateTime?. This is noise that analyzers flag. The cleanup should leave scrolling behavior exactly as it is.

In the scroll handling, smallChange is built as (int)this.HorizontalSmallChange, while largeChange just takes HorizontalLargeChange directly. That suggests the property is already an int, so the cast adds nothing. In the year-movement branch, defaultDateTime is assigned primaryInterval.GetSynchronizingDate() as DateTime?. Since the target is already DateTime?, the method probably returns that type, and the "as" is an identity conversion. I'll confirm both return types before dropping the casts. If either one is actually object or long, removing the cast would fail to compile or change meaning.

This is the same sweep as in the sibling Timeline files. There I'm dropping the second double cast in divisions whose left operand is already double, and the ComponentRole cast on componentRole. I won't reshape the logic around these lines. Existing scroll tests covering small, large and year changes should still pass unchanged, and a clean build is the main check.